In the wireless/Bluetooth form, all four option boxes (WLOffBTOff, WLOffBTOn, WLOnBTOff, WLOnBTOn) route their MouseDown to a handler whose name suggests it only serves the "WLAN on, Bluetooth on" box. The code behaves correctly, because the handler reads the sender's Index to pick the combination. The name still misleads anyone reading the designer wiring, and the doc comment has to apologise for it ("whatever its name says"). Please give the shared handler a name that matches what it does, so the wiring reads correctly and the comment no longer needs the caveat. Behaviour must not change.

Right now each of the four BGBox controls on FormWLBT has its MouseDown event hooked to bgBoxWLBT_WLOnBTOn_MouseDown. The handler casts the sender to BGBox and uses its Index to decide which wireless/Bluetooth combination was chosen, so it already works as a shared handler. The only problem is the name. It looks like the designer generated it for the WLOnBTOn box and the other three boxes were then pointed at it. Someone reading the designer code sees three boxes apparently wired to another box's handler, which looks like a copy-paste bug. The summary comment only admits the mismatch.

I'll rename the method to bgBoxWLBT_MouseDown and repoint all four MouseDown subscriptions in the designer file at the new name. I'm not splitting it into four separate handlers. The Index-based dispatch already takes care of the distinction, so four near-identical methods would just duplicate logic. Renaming keeps a single point of truth. I'll also trim the doc comment so it just says all four boxes share the handler and the sender's Index picks the combination.

This is a compile-time rename, so the main risk is a leftover reference to the old name. The designer file and the code-behind have to change together or the build breaks. I should probably search the project for any other use of bgBoxWLBT_WLOnBTOn_MouseDown, such as a direct call or a subscription made outside InitializeComponent, and update it too. Other WLBT-style forms may follow the same pattern and could deserve the same cleanup, but that needs a look rather than an assumption. The designer may regenerate code later, and it should pick up the new name as long as the method signature still matches MouseEventHandler, which it does.

Nothing about runtime behaviour should change. The four boxes keep their TabIndex values 0 to 3, their resources and their event hookup, and only the target method's name differs. A test would therefore check that clicking each of the four boxes still selects the matching combination based on its Index. A build that compiles cleanly is the first check that no stale references remain.